When the application runs more than one UI thread, idle callbacks scheduled on one thread can run on another thread's message loop, or be missed when that thread goes idle. Callbacks should belong to the thread that scheduled them and run when that thread's own message loop goes idle.

Today the idle-callback service keeps one instance-level Pending dictionary, keyed by reference identity, for every thread. ScheduleIdleCallback subscribes OnIdle to System.Windows.Forms.Application.Idle when the dictionary goes from empty to non-empty. ProcessCallbacks unsubscribes and then drains the dictionary. Application.Idle fires per thread: a handler added on a thread is raised only by that thread's message loop, and removing it affects only that thread. A shared dictionary breaks this. A second thread sees Count > 0 and never subscribes, so its callbacks run whenever the first thread next goes idle, on the wrong thread. The dictionary is also used without locking from several threads.

Making Pending a [ThreadStatic] static matches the storage to how Idle works. A thread-static field can't have an initializer that runs per thread, so ScheduleIdleCallback creates the dictionary lazily. ProcessCallbacks must allow for null, because it can run on a thread that never scheduled anything. A test should schedule on two UI threads and check that each callback runs only on its own thread's idle.